The add-item window can throw a null reference error when it is activated before its editor exists, for example early in loading or after a load that closed early. It should simply skip restoring focus in that case instead of crashing.

FrmAdd_Activated calls frmEdit.RestoreFocus() unconditionally. The existing comment already says Activated can fire before Load creates the editor, and also after a Load that closed early. In either case frmEdit is still null, so the handler dereferences null and throws. The fix is a plain null check around the call. If there is no editor there is no focus to restore, so doing nothing is the right behaviour. I considered creating the editor earlier, but the early-return paths in Load probably leave it unset on purpose. A guard in the handler is the smallest change and covers both orderings.

While I'm here I'm also correcting the comment in btnMoreAdd_Click. It claims the title is cleared even when the save fails. The handler itself only passes an empty string to SetTitleFocus. Whether the title is actually cleared depends on Save, which the new wording says clears it only on success. That claim about Save still needs a quick check before I commit to the wording. A test should activate the form with frmEdit unset and expect no exception.